The engineer-only device jobs (firmware update, calibration, diagnostics, licences, debug options) have no F-key, so engineers have no single place to find and run them by name. They need these jobs reachable by a readable name so an engineers' menu or panel can offer them.

The constructor already wires the operator commands like PowerOnAndStart, InjectorCommand and ResetCommand as RelayCommands that the F-key buttons bind to. The engineer jobs have no F-key, so nothing collects them. I will register them by display name in engineersCommandLibrary, next to the other commands. Keying by a readable string lets a menu list the entries and show their names directly, with no new property per job. Each entry wraps an existing action: FirmwareUpdate, a CalibrationViewModel dialog built on communicator, RunDiagnostics, the LicenseManagerViewModel dialog, and dbgOptions. Debug options must call dbgOptions.GetData() before ShowDialog so the dialog opens with fresh values.

That means dbgOptions must exist before these commands run. I create it in the other constructor with communicator and crTester set, before SubscribeViewActions. I still need to check that the dictionary field is set up before this code writes to it. A test should check that all five names are present and that running "Debug options" refreshes the data before the dialog appears.